When popSecPageDialog is called with only func and no funca, the dialog shows but its tip text is never set and none of its buttons respond, so func can never run. The dialog should set its text and wire func's button whenever either callback is given.

Right now the whole setup block in popSecPageDialog, which walks the RectTransforms of the instantiated child to set the tip text and attach the listeners, is guarded by funca != null. So a caller that passes only func gets a dialog with no text and dead buttons, even though one of the three listeners exists to run func. I am widening the guard to func != null || funca != null, so the text is filled in whenever either callback is present, and updating the summary to match.

Widening the guard alone is not enough. Inside the block, "close" and "button1" both run funca, so with funca null those handlers would probably invoke a null callback. Each listener therefore needs to be added only when its own callback is non-null, and that per-listener check in the loop body still needs doing. With both callbacks null, nothing is set, as before. A test should call the method with only func and check that the tip text is set, that func's button runs func, and that pressing close or button1 does not throw.